The grid view model has grown hard to read. The command that stores the grid reference calls its argument `lv`, as if it were a list view, but it is an `HsDataGrid`. The method that finds a record and pages to it names that record `eachX`, which says nothing about what it holds. The search filter also copies the matched records into lists twice before building the collection. I want this tidied so the code says what it means, with no change to filtering, paging, selection or scrolling.

The command that stores the grid takes an object, casts it to `HsDataGrid` and keeps it in `dataGrid`. Its argument is named `lv`, which points a reader toward a ListView. Renaming it to `grid` fixes that. In the locate-and-page method, the record found by `InitDate` and `BullNo` in `sourceInfoList` drives everything after it: its index sets `CurrentPageIndex`, it becomes `F110028_InfoSelected`, and it goes to `ScrollNewItemToFirst`. Calling it `newItem` matches the name of that scroll method. Both names are locals, so nothing outside the method has to change.

The filter runs `Where` on `BullTitle.Contains(SearchKey.Trim())`, then `ToList()`, `Distinct()` and `ToList()` again, and passes the result to an `ObservableCollection` constructor. That constructor accepts an enumerable and copies it itself, so both intermediate lists are wasted work. Passing `Where(...).Distinct()` straight in gives the same items. `Distinct` applies the same equality comparison either way, and it yields the first occurrence of each item in source order, so the order stays the same. The query runs once, inside the constructor, so it is not evaluated late against a list that changes afterwards.

I am not touching the `PageSize` zero guard, the page-index arithmetic, or how the filter is triggered. A test should check that filtering with a given `SearchKey` returns the same items in the same order as before, duplicates included. It should also check that locating a record still sets the same `CurrentPageIndex` and selection and scrolls to it, and that a record missing from the list still leaves the page unchanged.